The round-trip test that replays captured GNSS position frames (PGN 0xF805) to the reader only collects and resends eight frames. The reader begins counting a set's frames only at a change of sequence, so one set is never decoded. The test should reliably give the reader a complete set, so that the latitude check is meaningful.

Right now the test polls CanPeer.Bus.Received() up to 20 times, gathering frames with Pgn 0xF805 until it has at least 8. It then stops the worker, enables Nmea2Read, and sends the first 8 back with 0x1F805 and source 0xE6 before checking Latitude against Lat0. Those 8 frames are probably one fast-packet set. Because the reader starts counting a set's frames at a change of sequence, the first set it sees can be wasted, so the decoded position is probably never filled in and the test fails or goes flaky.

The fix is to capture and replay two sets, 16 frames, so that the second set starts at a sequence change and is assembled in full. Collecting twice as many frames needs more polls, so I am raising the loop bound from 20 to 100. I am adding a comment with the reason, because the doubled count looks arbitrary without it. The assertion stays as it is, and no other code needs to change.